When the node properties dialog is opened on a node, or on the defaults, whose pen width is not among the widths the dialog lists, confirming it breaks that width even if the user never touched it. Widths the list can't show should be kept.

When the dialog closes, the node branch and the defaults branch (m_addflow.DefNodeProp) both compare DrawWidth with comboBoxPenWidth.SelectedIndex. They write the index back whenever the two differ. If the width isn't one of the combo's entries, for example 20, the combo probably ends up with nothing selected, so SelectedIndex is -1. The comparison then differs and -1 is written into DrawWidth. Merely opening the dialog and pressing OK destroys the value.

The smallest fix is to write the width back only when SelectedIndex is zero or more. An empty selection then means "leave it alone", and a real pick still applies. I prefer this to adding the odd value to the list, because the user can still choose a listed width. Both branches need the same guard. The link dialog's width and start cap lists probably have the same problem and still need a look. A test should set a node's DrawWidth to 20, edit something else through the dialog, and assert that the width is still 20.